In a cobattle, when the player's hero falls, the revive pane does nothing useful: pressing its revive button and then OK does not bring the hero back. The OK should reach the cobattle's controller so the hero stands again at full HP and the battle continues. This matters because a fallen player otherwise cannot rejoin the fight. The cobattle end-to-end test should also cover this revive path.

The revive pane's view wires its buttons in Start, and there it registers the battle controller as the receiver of its notifications by reading BattleController.instance and binding its OnNotification method right away. CoBattleView adds the controller only after the pane's Start has run. So at binding time the instance is probably not there yet, and the binding either fails or points at nothing. The OK press (ConfirmAlive) then never reaches CoBattleController.ReLive. I could reorder the setup so CoBattleView creates the controller before the pane starts, but that ties the pane to an ordering it does not own. A simpler fix is to register a small lambda that looks up BattleController.instance each time a notification is sent. The lookup then happens when the player presses OK, and by then the controller exists. The rest of the pane's wiring stays as it is.

For the test, I am extending the existing "another player's room, left alone, ends lost by timeout" cobattle test rather than writing a new one, because it already sets up a real cobattle. After auto is off, I wait for ActorManager to give me the hero in use, kill it, and assert that IsDie is true. Then I fire the pane's buttonAlive and buttonOk onClick delegates through CoBattleView.instance.aliveView. I assert that the hero is no longer dead and that GetHP equals GetMaxHP. The rest of the test still has to pass afterwards: the timeout loss, the return to the cobattle rooms, and quick-join.